The products and payments page captions don't show the real maximum counts; they show the wrong thing, or the form may fail to open. Separately, the "Cantidad excedida" check compares against the wrong quantity. Captions should show the actual limits, and the check should reject only real over-quantities.

Right now the captions index the page collection with the limit: Pages[MaxProductos] and Pages[MaxPagos]. That treats a count as a page position. If the limit is larger than the number of pages, the constructor probably throws. If it is smaller, the caption shows whatever a page object turns into as text, not the number. The same pattern appears in the sibling controllers for quotes and returns. So I fix those too, interpolating MaxProductos and MaxPagos directly. The comments that describe the limit as "read from Pages" also need updating. There is no reason to keep any indexing, because the caption only needs the number.

In the quantity validation, pendienteDeSurtir is built from registro's returned defective items plus partida.Cantidad. But it is compared with detalleModelo.Cantidad. The sum and the bound should come from the same record, so the comparison belongs with registro.Cantidad. Tests should pin down three things. Construction succeeds and the captions contain the literal limits. A total exactly equal to registro.Cantidad passes. One unit over returns the "Cantidad excedida" message.